Several scripts in the maze game use booleans named Lock1, Lock2 or LockS, and each name means something different in each class. In the maze generator, one flag records whether the solution path to the last row has been found. Another decides how the generator picks its next branch point. Neither name says this. Anyone changing the generation order or debugging a bad maze has to follow every assignment to learn what the flags do. The flags should have names that say what they mean. Generation must not change: the same maze and the same solution path as today.

In the generator, LockS starts false. It turns true the first time the walk reaches an index at or past lastRowStindx. At that point the current Path is copied into SolutionIndx, SolPathIndx is recorded and the exit is opened. The flag also appears in the dead-end check "!LockS || !SolKey", which keeps storing paths and restarting while the solution or key branch is still pending. So it means exactly "solution found", and solutionFound is the name I want.

Lock1 is reset to false before GenerateMaze. While OpenClls.Count is below Totclls and the flag is false, dead ends grow branches backward from the solution's far end. It flips to true once CountR exceeds 5, or when that backward search finds nothing to stop on, in which case RandomTurn follows. After that the else branch takes over. That branch is probably the wider search over open cells, though I should confirm this against its body before settling on scanAllOpen.

I'm choosing a plain rename over an enum or a comment. Both flags are independent two-state switches, so an enum would add structure without adding clarity. Comments also tend to drift away from the uses they describe. The same vague naming exists in the level, monster, player and 3D controller scripts. Each of those gets its own name from its own meaning, such as moving, waiting, starting, turning and sendPending, rather than one shared replacement. A single shared name would hide the fact that the meanings differ. In the 3D controller, the unused Lock2 next to a lowercase lock2 is easy to confuse, so the unused one can go.

Renaming is risky only if something reaches these fields outside ordinary code. These fields are private, so Unity does not serialize them and no inspector values are lost. I still need to search for reflection or string-based access, SendMessage included, and for any other class touching them. Behaviour should be identical. A check should seed Random the same way, generate mazes of a few sizes, and compare MazeRec, SolutionIndx and SolPathIndx against results taken before the rename. Every assignment must still fire at the same point.